Content stream parsing mishandles a few edge cases. Inline image data containing "E" immediately before the "EI" terminator is not recognised as ending, so the image overruns. Operands also get lost or carried over around unrecognised keywords and operators. Parsing should stay in sync with the stream.

The inline image scanner copies bytes until it finds "E" followed by "I". When it sees an "E" whose next byte is not "I", it writes the "E" and then reads and writes the following byte unconditionally. If that following byte is itself an "E", it gets swallowed as plain data, so the sequence "EEI" never matches the terminator and the scan runs past the image. The fix is to consume the next byte only when it is not "E", leaving it for the next pass of the loop. A test should put data ending in "E" right before "EI" and check that the image data keeps that byte and parsing continues after the terminator.

On operands, the path that calls ReadUnknownOperation() with no operator code treats a literal keyword as a value. It then falls through to operands.Clear() and discards that value. I return early there so the value stays with the operands for the next operation. In the opposite case, the keyword switch's default branch calls UnknownOperation(keyword) but leaves the operands in place. They probably leak into whatever operator comes next, so I clear them there. Tests should pin down both cases: a literal keyword feeding the following operator, and an unknown operator that does not pass its operands on.